The byte-length limit behavior for TextBox and PasswordBox does not always trim input correctly. After typing or pasting, the deferred trimming can act on a stale byte count, leaving text longer than MaxLength bytes or cutting the wrong amount. Input should always end at MaxLength bytes or fewer.

Each handler defers the trimming through Dispatcher.BeginInvoke. Inside the delegate it unhooks TextChanged or PasswordChanged, then loops while byteArry.Length exceeds MaxLength, removing the last character of text on each pass. The loop condition reads byteArry, but the delegate never computes it from text before the loop starts. It relies on a value captured from earlier, before the deferred call runs. That value probably no longer matches text by then, so the first check can be wrong. I still need to confirm how byteArry and text are declared and where they are set outside the delegate.

The fix is to compute byteArry with System.Text.Encoding.Default.GetBytes(text) in each delegate right after the handler is unhooked, just before the loop. That keeps the loop body and the unhook/rehook logic as they are and removes the dependency on timing. The same change goes into both the TextBox and PasswordBox paths. I still need to check that the loop body recomputes byteArry after each removal, or it will not end. A test should pin down that multi-byte input exactly at, just over, and well over MaxLength ends at MaxLength bytes or fewer, for both controls.